Checks for "are we on SQL Server?" in this data-access file, and in many others, use a scattered set of names: MsSql9Plus, MSSQLSERVER, SqlDataType.SQLServer, DatabaseType.SQLServer, DataTypeSql, RunningData.Local, SqlServer. These probably no longer all match one enum member, so the build fails or branches are picked wrongly. Every check should compare against the single SQL Server value of BaseClass.DataBaseType. Also, the TimeStateItems collection indexer returns its element as the wrong type, so indexed reads probably come back null. Both need fixing so schema creation, transactions and default configuration work on SQL Server again.

In this file almost every method branches on BaseClass.m_DataType. BeginTrans, CommitTrans, the rollback paths after CreateObjects and CreateIndexes, the super-user creation, CreateAttendanceState, InitDefaultConfigration and InitDefaultWorkState all test it against BaseClass.DataBaseType.MsSql9Plus. The SQL Server branch uses SqlConnection, SqlCommand and the SqlTransaction field tr. The other branch uses the Oracle connection and oratr. So whether the transaction object is created and rolled back correctly depends entirely on this one comparison.

The trouble is that each file names the SQL Server case its own way. Some use DataBaseType.MSSQLSERVER, some SqlDataType.SQLServer, some BaseClass.DatabaseType.SQLServer (lowercase b), some BaseClass.DataTypeSql, some RunningData.Local, some DataBaseType.SqlServer. C# identifiers are case-sensitive, so several of these probably don't resolve against the enum as it stands. RunningData.Local reads like a flag about where the app runs, not which engine it uses, so comparing m_DataType to it is at least suspect. I'll settle on BaseClass.DataBaseType.SQLServer and make every check use it. Inside BaseClass and its derived classes the shorter DataBaseType.SQLServer names the same member. I could add aliases to the enum so the old spellings keep compiling. I'd rather not: duplicate members with the same value hide the problem, invite new variants, and make switch statements awkward. One name is easier to search for and review.

Renaming doesn't change behaviour, as long as SQLServer is the member m_DataType is actually set to when a SQL Server connection is configured. I still need to check where m_DataType is assigned and make sure the assignment uses the same member. Otherwise every branch falls through to the Oracle path, casts the connection to OracleConnection, and fails at runtime. The else branches also deserve a look. They assume anything not SQL Server is Oracle, and the unification doesn't change that assumption.

Separately, TimeStateItems derives from CollectionBase, and its indexer is declared as returning TimeStateItems with the element cast as TimeStateItems. The elements are probably TimeStateItem instances, so the as-cast yields null and callers such as InitDefaultConfigration and InitDefaultWorkState would hit null references or silently skip items when they index into it. The indexer should return TimeStateItem and cast to TimeStateItem. The setter stays as it is. I'll check the Add and other members of the collection to confirm they take TimeStateItem.

Beyond this file, the same rename has to reach every place that uses one of the old spellings: the ControlLibrary parameter lookup, the currency queries, the time-state update procedures, the employee-month reader lists, the custom-parameter inserts, and the van supervisor and plan lookups in AccDataAccess. A whole-solution search for each old spelling will show what's left. The build will catch any that no longer resolve.

For tests, the main one is a full build with no unresolved identifiers. After that, a schema-creation run against SQL Server should confirm that BeginTrans creates tr, and that a forced failure in CreateObjects rolls back through tr rather than touching oratr. A unit test on TimeStateItems should add a TimeStateItem, read it back by index and get a non-null object of that type. A check should also confirm that m_DataType, set for a SQL Server connection, equals DataBaseType.SQLServer.